Persist on the default configuration always reports success, even when writing the file fails, so callers can't tell whether anything was saved. It should report failure when saving throws, so that callers and UI can react to a lost save instead of silently assuming it worked.

Right now Persist wraps the save in a try with an empty catch, then falls through to return true. Any exception thrown while renaming and writing the configuration is swallowed, and the boolean result carries no information. The doc comment even says so. The fix is to return false from the catch block. The method then returns true on the normal path, including the case where the "Select Configuration" placeholder is skipped. I'm keeping the exception swallowed rather than letting it propagate, because existing callers already treat this as a bool-returning call and probably aren't prepared for throws.

The summary comment needs updating to describe the new contract. Callers that ignore the result keep working. Whether any of them should now check it and surface an error still needs a look. A test should force the save to throw, for example through an unwritable path, and assert false. It should also assert true for a normal save and for the placeholder name.